The reports project still refers to the old GarletorUtils library. Its namespaces, the GarletorCache helper and the GarletorVenueInfo type no longer match the shared utilities it must build against. Those are now published as SdlUtils, with SdlCache and SdlVenueInfo. The report list and the other report builders need to compile against the renamed library. They must keep the same behaviour: same reports, same venue-specific entries, same active-venue lookups. That lets the project move onto the current shared code without breaking the report catalogue.

GetReportsList reads the active venue through GarletorCache.ActiveVenueFromDB into a GarletorVenueInfo. Later it gates some entries on GarletorCache.IsSemperPC() or on specific VenueID values. Report 127, "Reservations Trial", shows for venue 9098. Report 117, "Booking Status", shows for 6825, 9045, 7045, 15547, 15731, 16072 and 16633. The file also imports GarletorUtils and its Classes, Structs, Funcs and Enums sub-namespaces. Once the library is renamed, none of those resolve, so the file stops compiling.

The fix is a mechanical rename. GarletorUtils becomes SdlUtils, GarletorCache becomes SdlCache, and GarletorVenueInfo becomes SdlVenueInfo. The venue-ID conditions stay exactly as they are. I considered aliasing the old names with using directives, but that would keep the stale identifiers around and hide the move. Renaming at each call site matches how the sibling report files are being converted. For the Classes and Funcs sub-namespaces I comment out the using lines rather than delete them. They probably no longer exist under SdlUtils, or nothing here uses them. Commenting them out keeps the intent visible while the rest of the move settles.

Every other report file needs the same treatment. One case is not a pure rename: DayEndAnalysisClass appears to be a class in SdlUtils rather than a namespace, so that import becomes a using static. I still need to check that no file depends on a type from the dropped namespaces. A useful test is to build GetReportsList with a given active venue and check that the report IDs, names and headers match the old list. That includes venue 9098 and the Booking Status venues, with IsSemperPC both true and false.